When an assembly export leaves the normal path, the assembly can stay in its exploded state. This happens when a root component is missing or an exception is thrown. After any export the assembly should be collapsed back, so users are not left with a changed view.

Right now the exploded view named in _explodedViewName is collapsed through assemblyDoc.ShowExploded2(false, ...) only on the normal path, right after the export attempt. If a missing root component or an exception skips that code, nothing collapses the view. The finally block only restores things like modelView.EnableGraphicsUpdate, so the document stays exploded. The fix is to collapse in the finally block as well. That block runs on every exit, so it covers the early paths without repeating the call at each exit point.

To avoid collapsing twice, the normal path clears _explodedViewName once it has collapsed. The finally block then acts only when the name is still set. It casts _modelDoc to AssemblyDoc, probably because the local assemblyDoc is out of scope there. I also clear the name after collapsing so later runs start clean.

Whether the ShowExploded2 call in finally can itself throw and hide the original exception still needs a look. Tests should check three cases: the view is collapsed after an exception, it is collapsed after a missing root component, and ShowExploded2 is called exactly once on the normal path.